Two hit checks in BtlFunc give wrong results. The arc "straddle" check measures the angle in the reverse direction, so targets behind the attacker are treated as in front and targets in front as behind. The capsule hit radius also scales the wrong term. Both checks should match what the attacker visibly does.

In the arc branch, CalcTargetDeg is called as ( target_pos, source_pos ), while the heading it is compared with through CalcKakudoGap is my_rot_y, the source's own facing. Probably CalcTargetDeg gives the direction from its first argument to its second, so the arguments are reversed. The result is off by about 180 degrees, and the check BtlAbsF( kakudo_gap ) < deg / 2 passes for targets on the wrong side. I should confirm the argument order against CalcTargetDeg itself and its other callers. Swapping to ( source_pos, target_pos ) fixes it without touching the comparison.

In the capsule check, range_r is radius_coli + HIT_ADD_RADIUS * hit_rate, so hit_rate only scales the debug padding. It should scale the attack's real radius, with the debug padding added unscaled: radius_coli * hit_rate + HIT_ADD_RADIUS. When hit_rate is 1 the result is unchanged. When hit_rate is 0 the radius falls to just the padding. Tests should cover a target directly ahead versus directly behind inside the arc, and capsule hits at hit_rate values other than 1.